The stock items quantity report shows the wrong on-hand quantity when the system runs with more than one branch. Each item's balance adds up stock movements from every branch, not just the branch the item row belongs to. The "hide zero quantity" option therefore keeps or drops the wrong items too. Each row should show only that branch's stock, so branch managers can trust the figures.

In frmStockItemsQtyReport the stock balance comes from a correlated subquery that sums StoTransQty from TStoTrans where stoitmid matches sia.stoitmid. The same expression appears in three places: the SELECT that fills #tmpStockQty, the plain SELECT without a temp table, and the WHERE fragment added when zero balances are excluded. A comment explains that last one: the QtyStock alias can't be used in the WHERE of the same SELECT, so the subquery is written out again. None of the three filters on branch. Because VStoItmAcc exposes bchid per row and TStoTrans rows carry a bchid, the fix is to add bchid=sia.bchid to the correlation in all three places. I'm not filtering on the global gnBchid as some screens do. This report is built from the row's own branch, so correlating on sia.bchid stays right whatever branch filter ends up in {1}.

All three copies have to change together. If only the SELECT changed, the zero filter would still judge items by their all-branch total. A row would then appear with QtyStock 0, or vanish while it still has stock in its branch. Other places use the same pattern: the stock adjustment dialog, order balance checks, and the negative-balance flag. They need the same branch scoping so figures agree across screens. A test should create one item with movements in two branches. It should check that each branch row shows only its own sum, and that the "<>0" filter hides the row for a branch whose movements net to zero.